On Mono/Linux, two things break in the main form. In the competition results grid, the Select check box column cannot be ticked, so users cannot pick rows to act on. When the generated keyword list is saved to a .txt or .csv file, the lines written are not the clean keywords. Each line should be exactly one keyword from the keyword box, with the CSV still under its Keywords header. Both need to work the same on Mono as on Windows so the tool is usable there.

The grid setup method hides column 0 and locks columns 1 and 2 as read only with fixed widths. It leaves every later column's edit state untouched, on the assumption that a bound boolean column can be edited by default. Under Mono, binding a plain list seems to produce read-only columns, so the Select column (index 3) stays locked and BeginEdit on it fails. The smallest fix is to set that column's ReadOnly to false in the same place. I'll address it by index to match the existing code, though looking it up by the "Select" name would survive reordering better. The guard only checks that there is at least one column, so this code assumes four. I'll update the comment to say so and why the column is opened explicitly.

SaveTxtOrCsvList splits TbxKeywords.Text on Environment.NewLine. On Linux that is "\n", but the text box joins its lines with "\r\n". The split leaves a trailing "\r" on every keyword followed by a line break, and that ends up in the file; in the CSV it sits before the comma. Splitting on the literal "\r\n" matches what the text box actually produces on every platform. Splitting on both "\r\n" and "\n" would be more forgiving, but the text comes from the text box, so CRLF is the line break that matters. Empty entries are still dropped, and the string argument still only gates the dialog.

A test should tick a Select cell through BeginEdit, set the value, call EndEdit, and see the row's Select flag become true. Another should export to both .txt and .csv and compare the file contents exactly, with no stray carriage returns and the header kept. The test base also needs to be able to restart the form on demand, so StartProgram is split out from the per-test file reset.